In the EQ form, bands 5 through 8 all identify themselves as band 4. As a result, when the type, gain, frequency or Q of the upper bands is changed, or a curve point is dragged, the edit can be applied to or sent for the wrong band, and the device state stops matching the screen. Each EQ control should report its own band so that edits and sent frames reach the intended band, and the all-bypass and reset actions should still work when some band controls are missing.

In the designer code, eqc_5, eqc_6, eqc_7 and eqc_8 all set EqIndex = 4. This looks like a copy-and-paste error. Any handler that reads the sender's EqIndex to find its band therefore treats these four controls as band 4. The fix is to give each one the index that matches its name. I am setting the number in the designer file because the controls already follow the "eqc_" + i naming, and the rest of the form looks them up that way.

The related form code has a second source of error. tm_Send_Elapsed builds its frame from dm.PeqList[_hotChn][_eqIndex]. The drag handler sets tm_Send.EqIndex = ind, and the type value is also read through _eqIndex instead of the band that was actually touched. Because _eqIndex is tied to the curve selection, it can refer to a different band than the one being edited. I will have the timer send the band stored in tm_Send.EqIndex, and have TypeValue read from the local index. I will apply this in both places where the same handler pattern appears.

The bypass-all and reset loops run over dm.PeqList[_hotChn].Length and look up "eqc_" + i. If the list is longer than the set of controls on the panel, or if no control exists for index 0, the cast returns null. The loop would then throw on eqc.QEnable, so those iterations should be skipped. A test should edit band 8 and check that the sent frame and the model both change only band 8. It should also run bypass-all and reset with a PEQ list longer than the number of controls.